Three attendance report tests in PruebasReportes probably create rows in ListaAsistenciaPeriodos with start dates in 2033 or later, and nothing removes them. The leftover periods can affect later test runs and other tests that read that table. Each test should leave the database as it found it.

Each of these three tests wraps its work in Try/Finally, and the Finally block only calls Lista.Close(). The tests probably build attendance periods dated far in the future so they stay apart from real data. If so, those ListaAsistenciaPeriodos rows stay behind after the run. A second run, or another test that counts or lists periods, could then see stale periods and fail or pass for the wrong reason. I still need to confirm where these rows are created before I rely on that.

I'll run Sql("delete from ListaAsistenciaPeriodos where FechaInicial >= '20330101'") in each Finally, after Lista.Close(). Running it in Finally means the cleanup also happens when an assertion fails. Filtering on the 2033 cutoff limits the delete to test-made data, as long as real periods never start that late, which I should check. I still need to look at whether child rows linked to these periods also have to be removed, or whether a foreign key blocks this delete. A good check is to run each test twice in a row and then confirm that no periods from 2033 onward remain.